Listing a game's media with GetMediaFiles in Auto mode returns null entries for files that aren't media, such as a stray notes.txt. Every caller has to filter these out itself. The listing should contain only real screenshots and videos, with no nulls.

GetScreenShot walks the directories under the path and yields whatever GetMediaFileInfo returns for each one. For files it rejects, that is null, so the sequence carries nulls next to the MediaFileInfo and VideoFileInfo entries. The doc comment even describes this as "unfiltered". The test for GameMediaListsScreenshotsThenVideos works around it with a Where(m => m != null), and its comment says callers skip nulls. That pushes a recurring chore onto every consumer, and any caller that forgets the filter risks a null reference.

I'll drop null results inside the loop instead of yielding them. This keeps the laziness of the iterator and puts the filter in one place. VideoFileInfo results still pass through, and the order of what is yielded doesn't change.

The doc comment needs to say that non-media files are skipped. The test should drop its own null filter and still expect shot1 and shot2 first and clip last, though it checks only the first two entries and the last, so it does not pin down that notes.txt no longer appears. Callers that still null-check are probably harmless, but they are worth a look to tidy up.